In the hero card's soul stone click handler, a hero whose summon entry points at a missing soul stone item config gets logged but then crashes on a null itemConfig. The click should log the problem and stop instead, without opening the composite/equipment view.

In HerobgCard's case 1 branch, I look up RoleSummonConfig for mRoleConfig.Sid and then the ItemConfig for its stoneId. When itemConfig is null, the code logs "the soul stone ... not exist." and falls straight through to HeroRoleModel.inst.SetMRoleEquipInfo(itemConfig.id, ...). That dereferences null and throws. The comment even admits the log is the only guard. The fix is to return right after the log, so that neither SetMRoleEquipInfo nor the CompositeAndEquipmentViewShow dispatch runs. I prefer an early return over wrapping the remaining lines in an else, because it matches the same guard I'm adding in HeroLikingGroupItem and HeroLikingView.

The comment needs updating to describe the new behaviour. roleSummon itself could also be null, since roleSummon.stoneId is read unchecked. That path is separate and probably worth a look later. A test should feed a role whose stoneId has no ItemConfig. It should check that the click completes without an exception and that CompositeAndEquipmentViewShow is not dispatched. A valid stone should still set the equip info and open the view.